When the code creates its working folder at mPath, it grants full control to "Everyone". That is far wider than the service needs. The folder should instead give full control only to the account the service itself runs under.

Right now the code creates the directory, reads its DirectorySecurity, adds an Allow FullControl rule for the account name "Everyone", and writes the ACL back. Any exception goes to the catch block. The "Everyone" grant is much broader than what the service needs to read and write its own files. A hard-coded English group name is also fragile, because it probably fails to map to an account on a localized Windows install.

I'll keep the same structure and rights and change only the identity. The rule will take WindowsIdentity.GetCurrent().Name, which is the process account as DOMAIN\user. I won't look up a different group or build a SecurityIdentifier, because the current process is the one that writes here. The rule still has no inheritance flags, so its scope is unchanged. If the directory already exists, CreateDirectory does nothing and the rule is added again, and AddAccessRule should merge it harmlessly. A test should check that the folder's ACL holds an Allow FullControl entry for the current identity and that this code adds no rule for Everyone.